The city add/edit dialog closes with a success result even when the server rejects the save, so the list refreshes as if the city were stored and the user's input is lost. Only a real save should close it; a failure should stay open and tell the user.

Today HandleValidSubmit awaits either PostAsJsonAsync to PostShippingLocation or PutAsJsonAsync to PutShippingLocation, throws the HttpResponseMessage away, and always calls MudDialog.Close(DialogResult.Ok(true)). A validation error or server fault from the API therefore looks exactly like success to the caller. The fix is to keep the response from whichever branch runs in one local declared before the if, check IsSuccessStatusCode, and on failure show a "Save failed!" error through SnackBar and return without closing. That leaves the user's input in place for a retry. I prefer a single check after the branch to duplicating it in both arms, and a status check to EnsureSuccessStatusCode, which would throw out of the handler. The doc comment claiming both responses go unchecked has to be reworded.

The same pattern recurs in the other create/edit forms, such as brands, products, branches, sales orders and sub-products, and they should behave the same way. I still need to confirm that SnackBar is injected and Severity is in scope in this component. Network exceptions are still not caught, and that stays out of scope. A test should cover both modes. A 2xx response closes with Ok(true). A non-success response leaves the dialog open and shows the snackbar.